The timestamp helpers in the generic data service treat each item as a `BaseDataObject` through a runtime cast, and silently skip any item the cast does not match. The service should set `CreatedAt` and `UpdatedAt` directly on the item, with the type checked at compile time, so timestamps cannot be missed without notice.

Today `SetUpdatedTimestamps` and `SetNewTimestamps` cast `item` with `as BaseDataObject`, and they assign the dates only when that cast succeeds. If a `T` did not derive from `BaseDataObject`, its timestamps would be skipped without any error. The service probably always works with `BaseDataObject` subclasses, so I want to say that in the type: constrain `T` to `BaseDataObject` in the class declaration, which sits outside these hunks. Then `item.UpdatedAt` and `item.CreatedAt` compile directly, and the cast and temporary variable go away.

I keep the null check. A null item still has to be a no-op, as it is now. Adding the constraint can break any subclass or caller that uses a `T` not deriving from `BaseDataObject`, and other files probably need matching constraints, so I need to check all of them. Tests should confirm that creating an item sets `CreatedAt` and `UpdatedAt` to the same value from `DateUtils.CurrentDateTime()`, that updating an item changes only `UpdatedAt`, and that a null item is ignored.